Rewarded-ad placements for collection events are labelled inconsistently. The launcher uses generic type-indexed placements, and the recap screen reuses income and free-currency placements. Ads should be reported and configured separately for daily and special collection events, and separately for their launcher and recap screens.

Today `FrenzyModeLauncher` picks its ad context with `configFrenzyMode.EventTypeID == 0`. It chooses `CollectionEventType0` for that case and `CollectionEventType1` for everything else. Those names say nothing about the event kind. The recap view controller is worse: it reuses `FMIncome` for `SpecialCollectionEvent.FrenzyMode` and `FreeCurrencies` for everything else. Its impressions therefore mix with unrelated placements, and its availability is probably driven by their config. I keep the existing binary split in the launcher but map it to `RV_DailyEvent` and `RV_SpecialCollectionEvent`, so any non-zero ID counts as special. I still need to confirm that ID 0 really is the daily event.

The recap switches its test to `SpecialCollectionEvent.Daily`. It now chooses `RV_DailyEventRecap` for daily events and `RV_SpecialCollectionEventRecap` for everything else, FrenzyMode included. The `AdPlacement` enum and the ads config both need these entries, and the old values may need removing after checking other callers. A test should pin down that each event type resolves to the expected placement on both screens.